The WebSocket client code for the PDF comparison server is harder to read than it needs to be. References to the event command enum carry a redundant `Data.` qualifier, one command value is wrapped in needless parentheses, and the receive loop wraps a single receive task in an extra wait before taking its result. The wanted outcome is the same behaviour with less noise, so the cancel, handshake and receive paths are easier to follow and maintain.

In this file the cancel path and `MakeHandshake` both build their JSON with `JSONEvent.ToJSON`, passing `Data.EventCommand.CANCEL` and `(Data.EventCommand.HANDSHAKE)`. Elsewhere the handler's `currentCommand` field and the JSON event class use the same qualified form. In the data namespace itself, `EventCommand.NOT_SET` already appears unqualified, so the short name is clearly usable there. Whether it resolves from `PDFCNUnit.Solrivik.Pdfc` still depends on a using directive for the `Data` namespace, which I need to check in each file that I shorten. If one is missing, I add it. I would not keep the qualifier.

The receive loop calls `Task.WhenAny` on one `ReceiveAsync` task, blocks on `.Result` to get the finished task, and then reads `.Result` again to get the `WebSocketReceiveResult`. `WhenAny` with a single task gives no benefit, because it only completes when that task completes. The plain `socket.ReceiveAsync(...).Result` blocks the same way and yields the same result.

The one difference I need to think about is failure. At present, a faulted receive surfaces at the second `.Result` as an `AggregateException`. With the direct call it surfaces at the first `.Result`, with the same exception type. Any surrounding catch should therefore behave the same. I keep the blocking style rather than moving to `await`, because the loop and its comments rely on it.

In the data class I also simplify the `GetPayload` trace by dropping the `?.ToString()`. `data.GetType()` never returns null, and string concatenation calls `ToString` anyway. If `data` itself is null, both the old and the new form throw.

Tests should pin down three things. Handshake and cancel must still send the same JSON bytes. Multi-chunk messages must still be joined until `EndOfMessage`. A faulted receive must still raise the same exception type.